Several full-screen forms hard-code their panel docking and a 640×480 client size in designer code, overriding whatever their resource files specify. Layout should come from the resources alone, so that per-resource or per-device sizing actually takes effect.

Right now each of these forms calls resources.ApplyResources on uiElementPanelControl and then explicitly sets Dock to DockStyle.Fill. On the form itself, it applies the "$this" resources and then sets ClientSize to a fixed 640×480. Because those assignments run after ApplyResources, they silently win over any docking or size stored in the resources. The form layout is therefore pinned to one resolution, and the same setting lives in two places. I am dropping the explicit assignments instead of editing the resource files to match, because the resources are meant to be the single source for these layout values.

The same pattern appears in several sibling forms, so all of them have to change together. I still need to confirm that each resource file actually carries Dock and ClientSize entries. Otherwise the panel would lose its fill docking. The settings-screen test that edits and tests connection settings should run rather than be skipped. It should pin down that the form still builds and lays out correctly.